When a user taps a numeric field on a machine whose regional settings use a comma as the decimal separator, the value can be misread or throw. Numbers should round-trip the same way on every locale. A field whose keyboard type is None should not open the numeric keyboard at all. The timer the control creates should also be disposed along with the control.

Right now the control's click path falls into the numeric branch whenever the text branch doesn't apply. That includes controls with Keyboard set to KeypoardType.None, so they still pop the numeric dialog. I'll make that branch require Keyboard != None. The value itself goes through Convert.ToDouble(Text) and d.ToString(), which use the current culture. The keyboard dialog's GetNumericValue does the same. If text was produced invariantly, or typed with a dot, a comma-decimal locale breaks the parse. I'm pinning both sides to CultureInfo.InvariantCulture rather than current culture, because the stored Text is probably data, not display. The dialog helper needs the same change, or the two sides disagree. Other places that parse this control's Text probably need a look too.

InitializeComponent creates timer1 without a components container, so nothing disposes it. I'll create the Container and add the timer. I should check that Dispose actually disposes components. Tests should cover 1.5 round-tripping under a de-DE culture, empty text giving 0, and a None keyboard opening no dialog.